The local API on port 8990 is tested only through a service component built inside the test process. It is never tested on the program started the way the README describes. We want tests that call that API as another app would, on the real started program. These tests need to run without clashing over ports or the shared engine with other tests.

The "Player" collection already runs the README-style tests one after another because they share the fixed ports 8777 and 8778. Once the started program's local API is called, port 8990 is shared too. Tests outside the collection may also drive this process's engine, and the API tests used to run in the "Engine" collection, so they would collide with it. A plain collection only orders its own members. I need DisableParallelization = true on the "Player" definition so these tests run apart from every other collection, not just from each other. The doc comment should name 8990 and give that reason.

PlayerSession's constructor is private, so a test cannot open a fresh session on the language choice and sign in partway through. That is how it would check the API's answer before and after sign-in. I'll make the constructor internal and keep the signed-in factory for fixtures. The started processes inherit the test's PATH. I'll put root/stubs/bin first so commands the program runs probably resolve to the test stubs and not to tools on the machine. That directory still needs a check.